Choosing a user level under File → User is awkward. Each click advances to the next level in a fixed cycle (User → Engineer → Master), so reaching a particular level can take several clicks. Users want to pick User, Engineer or Master directly from a submenu.

Right now button_userChoose_Click takes currentActiveUser, adds one modulo 3 and casts the result back to RunningParameter.User. It then calls controlDisplayChoose, sets user_change_flag and picks the label text from one of two hardcoded arrays, chosen by whether Settings.Default.Language is "英语". Switching straight to a given level is not possible; you can only step through the cycle. I want button_userChoose to become a drop-down with three entries and to handle DropDownItemClicked. The chosen level comes from the index of e.ClickedItem in DropDownItems. The label can simply copy the item's Text, which already holds the localized name, so the duplicated language arrays go away.

This relies on the drop-down items being in the same order as the RunningParameter.User enum values, and on there being no other entries such as separators. The designer file has to define the three items and wire up the new event in place of Click. A check should confirm that clicking each item sets the matching user and label, and that choosing the level that is already active still goes through the same path.